Several quick-action buttons on the vehicle, contact and offer detail screens open a new form that should come pre-filled, but some fields arrive empty. "Kapora al" does not carry over the agreed price. "Ekspertiz ekle" does not set the report type. "Satışa dönüştür" leaves the buyer blank. The partner-balance tile opens the partner settlement page without selecting that partner. Staff then re-enter data they already gave, or save records that are incomplete. Every shortcut should pre-fill its target form correctly. The button-row helper should also accept buttons passed one by one, not only as a prepared collection.

The detail-screen actions in GkArayuz build anonymous objects and pass them to Gezgin.YeniKayit or Gezgin.Sayfa. The keys of those objects have to match the field names the target form or page actually reads. They match only partly. When a key names a field that does not exist, the value is probably just dropped, with no error. The form opens looking fine and the data is missing. That explains why this went unnoticed.

I checked the ekspertiz and satış keys against the new test data. The new ekspertiz test data writes "tur" = "satis_oncesi", so "tip" is wrong. The satış test writes "alici_id" for the buyer, so passing "musteri_id" into the sale form leaves the buyer empty. The teklif still correctly exposes its own value as t["musteri_id"], so only the target key changes there. For kapora, the field the form wants is "anlasilan_fiyat", not "alinan_fiyat". I should confirm this in the kapora table definition and in the teklif/kapora logic before committing. Both kapora shortcuts need the fix: the one on the vehicle screen that uses a["ilan_fiyati"], and the one on the offer screen that uses the offer price. The partner tile passes cari_id to "ortak-hesaplasma". That page most likely filters on a parameter named "ortak". I still need to check what that page reads.

An alternative would be to make the forms accept both spellings, for example aliases in YeniKayit. I would rather not. It hides drift, and it keeps two names for one column alive. Renaming the keys at the call sites is smaller and matches the schema the new tests already use.

Changing Dugmeler to take params IEnumerable<UIElement> lets callers write Dugmeler(a, b, c). Existing callers that pass a list still compile. This depends on a language version that supports params collections, so I need to check the project's LangVersion. Any call that now resolves to a different overload also needs a look.

For tests, the useful check is that every shortcut's pre-fill object only contains keys that exist as fields of the target table. A test could build the action for a vehicle, a contact and an offer, capture what reaches YeniKayit, and assert that anlasilan_fiyat, tur, alici_id and ortak arrive with the expected values. If capturing navigation is awkward, a cheaper guard is to assert that each key is a real column of kapora, ekspertiz and satis. For the partner page, the guard is that it filters on "ortak".